On machines where the native Cognito bridge library is missing, such as the editor or an unsupported platform, Cognito initialization throws instead of failing cleanly. The call should degrade the same way a failed native init already does: Cognito reports itself unsupported, logs the error, and stays disabled, while the rest of startup carries on normally.

Right now the init path assigns `supported` straight from `CognitoBridgeInitialize(cognitoAppID, cognitoPoolID)`. When that returns false, the code logs "Error initializing cognito. Cognito will be disabled." and never sets `supported` back to true. But if the DLL itself cannot be found, the P/Invoke raises `DllNotFoundException` before any bool comes back. The exception escapes the init and the graceful-disable path is skipped. I wrap just that call and catch `DllNotFoundException` only, setting `supported` to false. That way the existing `!supported` branch logs and disables exactly as it does for a native failure. I don't catch broadly, because other exceptions probably mean real bugs worth seeing.

While here, I also describe the debug-action codes for `CognitoBridgePerformDebugActions` with an enum. It holds `GetActionsCount` as -1, since the bridge's own actions count from 0. I'm adding the `AOT` using, probably for native callbacks; that still needs a look. A test should run init with the library absent and check that `supported` ends up false, the error is logged, and nothing throws.